The plane mesh builder in CurvySplinePlaneMaker is hard to read. Its triangle-building code uses meaningless names such as list, list2, array and array2. It also copies the normals into a temporary list and back into an array for no reason. I want it cleaned up so a reader can tell front-face triangles from back-face triangles at a glance. The generated mesh must stay exactly the same: same vertices, UVs, tangents, triangles and normals.

Today UpdateMesh fills a normals array per vertex. It then builds an int list of triangle indices, adding a fan of front triangles (0, k+1, k+2) when normalDirection has the Front bit and a reversed fan (l+2, l+1, 0) when it has the Back bit. Separately, it copies the whole normals array into a Vector3 list and converts that list back with ToArray before assigning tempMesh.normals. That round trip only makes a copy. So I plan to drop list2 and assign normals directly. I'll rename list to triangles, array to frontTriangles, and array2 to backTriangles, so the winding intent shows in the names.

Assigning the array directly is fine because the Mesh normals setter probably copies the data into the mesh. The normals array is a local that is filled just before and not changed afterward, so giving it straight to the mesh doesn't change anything. I'm keeping the rest as it is on purpose: the index formulas, the order of Front then Back, the order of the mesh property assignments, SetMesh, and base.UpdateMesh. A pure rename carries no behaviour risk. The edge cases stay as they are too: with both flags set, the back indices still reuse the same vertices, and fewer than three vertices still gives an empty or invalid triangle count, as before. A test should build a plane with Front only, Back only, and both set. It should check that the triangles and normals arrays match the output from before the change, element for element.